TableColumnBox's constructor still stores and initializes its layout under the old field name, while the related area classes now use the renamed field. The constructor should follow the new naming so the project builds and column boxes get their lengths and spacing set up as before.

Right now the TableColumnBox constructor assigns the result of AreaLayout.Create((Area)this, foElement) to areaLayout. It then initializes Lengths with tracker.Configuration and tracker, and Spacing with tracker. The neighbouring area classes now read that state as offsets: the border and spacing subtraction on span edges, the ContentBox clones, DrawCellBorder with OuterBox, ContentBox and Spacing, and Placement.Arrange in Row. The inherited field is probably renamed in the shared base too, so this constructor has to use offsets. Otherwise it won't compile, or it will write to a field nothing else reads.

I'd rather rename the field in place than keep an areaLayout alias. An alias leaves two names for one piece of state, and that is exactly the drift this cleanup removes. The three statements keep their arguments and order. Row's clone still assigns clone.areaLayout from offsets.Clone(), so that spot needs a separate look. A test should check that a new TableColumnBox comes out with initialized Lengths and Spacing on offsets.